In a race, the HUD's pause box opens and closes, but it does nothing to the race. The race keeps running behind the pause menu. Restart and Quit in that menu do nothing either. Pausing should hold the race still until the player resumes, and time should then run normally again. Restart should charge the event's energy again and load the same track fresh, the way a restart after a race does. Quit should return to the menus with time running normally.

Right now ArbiterHUD only picks up its RaceSupervisor in Awake and handles the arbiter's race messages. Nothing listens to the HUD manager's pause, resume, restart or quit events. The pause dialog therefore shows its buttons, including the restart cost, but the race keeps simulating behind it, and restart and quit lead nowhere. I'll register handlers on UIManager.HUDManager's four events in Start rather than Awake, so the HUD manager has probably finished setting up.

To pause, I'll force the time scale to zero through SlowMotionManager and not write Time.timeScale myself. The slow-motion manager probably owns the time scale, and a direct write would likely get overwritten by it. Resume stops the forced scale. Restart and quit both resume first, so time is never left frozen once the scene changes. Restart calls Env.play.RestartEventInRace for the current event, which charges it again. It then flushes the netflow operations queue with the maintenance check, turns off exception handling, and loads the event's track prefab through TrackLoader. I take that order from the restart after a race and should check it there. Loading before the flush could run ahead of the server. Quit loads "GUI".

The tests should show three things. While paused, the player vehicle's position holds still over many frames, and after resume Time.timeScale is 1. Restart reduces pveEnergy by exactly the event's start cost, the track loads again and a race runs on it. Quit lands in the GUI level with the time scale back to 1 and no error dialogs. I'll also update the class summary to describe the pause behaviour.